In the cloud line UI code, a local variable named state0 holds the caption that shows the line's state. The name hides what it is, so the code is harder to read and review. Across the UI code, cryptic local names like this should become descriptive ones, with no change in behaviour.

In CloudLineUi the state caption comes from Kit.Caption with the label for CloudLineStates.LabelKey(state). It is tagged "cloud-line-state" and turns the danger brush only when the state is CloudLineState.Failed. Then it goes into the wrap panel. The local holding it is called state0, which says nothing. Right beside it is the parameter state, so a reader could confuse the two. I'll rename it stateText, since it is the TextBlock that shows the state. This is only a rename. The text, the test id, the Failed-only colour and the order in which it is added to wrap all stay as they are.

Other files get the same kind of cleanup: nmb becomes orderNumber, wrow becomes waitingRow, group6 becomes group, onb becomes onboardingPanel, and so on. Each one is a local, so nothing outside its method is touched. No new tests are needed. Existing tests that find the caption by "cloud-line-state" and check its colour in the Failed state should still pass, and the build should compile with no leftover references to the old names.